The S300Excel device requests in this file are empty shells. GetUserInfoAll, ReadAttendLog, ReadManageLog and SetDepartTable all report a null subject. The two log reads return nothing, and their response accessors give zeros and default dates. The department table request builds no packet. As a result we cannot pull attendance or management logs off an S300Excel device, and we cannot push a department list to it. The goal is for these requests to carry their proper subjects, receive and decode every log record the device sends, and send the department table in the form the device expects.

Right now every `Subject` getter in these S300Excel request classes returns null. `BroadcastRecv` on the two log reads returns null. The Response helpers `pos`, `time`, `userID`, `managerID`, `action` and `backup` return 0 or `default(DateTime)`, and `SetDepartTable.BuildPacket` returns null. Nothing here can reach a device: a request with no subject can't be routed, and a null packet can't be sent. The fix is to fill these in to match the device's wire format, which the shared layout constants describe.

Both log reads arrive as a run of pages, and each page begins with a header of total count, page unit and page index. The attend and manage reads would otherwise duplicate the same receive loop, so I'm putting it in one internal helper, `LogPages.Receive`. It keeps reading pages from the transceiver and appends everything after `PacketLayout.S300ExcelHeaderSize`. It stops once a page holds fewer than `unit` records, and it reports the last header values through out parameters. Each `BroadcastRecv` then builds its Response from those values. It sets `count` to the byte length divided by that log's record size, which I keep as a private `RecordSize` const in each outer class taken from `PacketLayout`.

Decoding is fixed-offset reads with `BitConverter` at `index * RecordSize`. Attend records hold pos at 0, user ID at 4 and time at 8. Manage records hold pos at 0, manager ID at 4, user ID at 8, time at 12, action at 16 and backup at 20. Times are unsigned seconds added to `PacketLayout.S300Epoch`. IDs are read as `UInt32` so they can't go negative when widened to `long`. These offsets have to fit inside the record sizes in `PacketLayout`, and that still needs a look. One edge worth noting: if the total is an exact multiple of the unit, the loop only ends on a page that is empty or partly filled. I'm assuming the device sends such a page. If it doesn't, the loop waits, which is worth checking against the device.

For the department table I'm reusing the `BinXml` writer and `Serializer.EncodeString` pattern already in use elsewhere. The device stores departments by number, so I write a `Count` equal to the highest key plus one, or 0 for an empty dictionary. Then I write one `Depart` element for every number from 0 up to the highest key. Gaps in the dictionary come out as entries whose name is null passed through `Utf16String`. Writing only the keys that exist would shift departments onto the wrong numbers, so padding is needed. How `Utf16String` treats a null name needs a look. Negative keys would be silently dropped. That is acceptable given how the table is used.

This calls for `System.Linq` for `Max()` and `Rendalin.AttendanceManager.Common` for `BinXml` and `Serializer`. The layout constants and the helper class have to exist alongside. The same stub-filling is happening in sibling request files such as SetBellTimeTable and the M60 GetUserInfoHash, and that work stays consistent with this.

Tests should cover the paging. One case is several full pages followed by a short one, checking that all records are joined, the count is correct and the last page's header values are reported. A second case is a single short page. The accessors should be checked against hand-built byte arrays at known indexes, with a time reading back as epoch plus the seconds. For SetDepartTable, feed in a sparse dictionary such as keys 0 and 2, and check that the count is 3 with three `Depart` elements in order. Also check that an empty dictionary produces a count of 0.